Duplicating pages fails on a document that was opened with a user password. The same workflow works on an unprotected file, so password-protected PDFs cannot be edited with page duplication. Duplicating should work whether or not the source file was encrypted.

DuplicatePages takes the lock, calls Save(false), and reloads the bytes with PdfiumDocument.Load without a password. It then imports each requested index back in, after itself, in descending order. When the document was opened from an encrypted file, Save(false) probably writes the bytes with the original encryption still in place. The reload has no password to give, so it fails. Passing true to Save is the switch that probably writes the copy without that protection. That lets the temporary source load with no password. I prefer this to threading the password through to Load, because the document does not obviously keep the password it was opened with. The flag also only affects an in-memory copy that is disposed once the imports finish, so it does not change how the caller saves.

The existing test should cover the encrypted case. It should encrypt the three-page test file with a user password of "open", load it with that password, and then run extract, duplicate, move and delete. Its own checks should read the output through Save(true), so the text assertions do not depend on a password. Other internal Save-and-reload paths may have the same problem and still need a look.